The Characters and Lighting choices in the Settings dialog should be remembered. Picking Original or Enhanced there should become the player's standing preference and still apply the next time the game starts. It should not act as a one-off switch with a notice. A settings screen that forgets what the player chose is confusing, and the player has to choose again every session.

Right now the dialog's `ItemSelected` handlers call `CharacterQuality.Choose(v == 1, announce: true)` and `FieldLighting.Choose(v == 1, announce: true)`. The only flag they pass asks the mode to announce itself. Nothing in these calls says the choice should be persisted. I expect `Choose` has other callers too, probably a startup path that restores a stored value and maybe a hotkey. Those need different behaviour: restoring at startup must not write back, and must not spam a notice. So the flag should mean "this came from the player, keep it", not "tell the player".

My plan is to change `Choose` in both classes to take a `save` argument and have these dialog handlers pass `save: true`. The index mapping stays as it is: item 1 is "Enhanced", as the comment notes. I still need to look at every other caller of `Choose`, and at whatever the announce path did, to decide whether a notice is still wanted anywhere. A test should select each item in the dialog and check that the stored preference matches. It should also check that a startup restore doesn't overwrite the stored value, and that the dialog's initial selection reflects it.